Formula handling in the XLS code has several faults. Array constants, `#REF!` errors and some reference tokens are written at the wrong buffer positions, so the formula bytes come out corrupted. Fixed-argument functions with no arguments, such as `NOW()`, fail when a formula is read back. Some functions whose argument is wrapped in brackets read back with wrong bracketing. Long digit-only numbers throw while a formula is parsed. The `index`/`len` overload of `FormulaToString` ignores the range it is given. Formulas should encode and decode correctly so that workbooks round-trip without errors or damaged data.

The short `FormulaToString` overload takes `index` and `len` but ignores them. It forwards `ParseFormula.ptgMissArg` and -1 to the longer overload, so any caller that names a slice of `bytes` gets the wrong region decoded. It should forward its own arguments unchanged.

In the decoder, the fixed-count function branch always calls `stack.Pop()` once before it looks at `_formulaList.max`. For a zero-argument function this takes an unrelated operand off the stack, or throws if the stack is empty. When `max` is 0 it should use an empty string instead. The bracket check has two problems. With an empty `qq`, indexing `qq[0]` would throw. And it skips the wrapping whenever the argument text starts with "(" and ends with ")". That is wrong for text like "(A1)+(B1)", which would come out as "ABS(A1)+(B1)". The function call always needs its own bracket pair, so I will wrap every time and drop the check.

The encoder has a family of positioning bugs. Several token writers use absolute offsets (0, 1, 3) where they should be relative to `bufferpos`. The clearest cases are the branch that decrements `x1` and `y1` and writes seven bytes, the array-constant header, and the per-item type byte, string and boolean writes in the array loop. Each of these overwrites the start of the buffer instead of the current position. I will make every write relative to `bufferpos`.

For `#REF!` (code 'J'), the code currently steps `bufferpos` back and zero-fills at a fixed offset. The comment describes the target as a 4-byte token. I read ptgRefErrV as the token byte followed by four zero bytes. So I will replace the type byte already written at `bufferpos - 1`, zero four bytes starting at `bufferpos`, and keep `offsetRefPos` at 4. That way `bufferpos` does not need to be decremented at all.

In the string branch, the copy length is `bf.cch`. That is probably a character count, which will not match the byte length of `tempBuffer` for double-byte strings. I will copy `tempBuffer.Length` bytes and set `offsetRefPos` from that length with a plain assignment instead of `+=`. This sets the step explicitly rather than adding to whatever value the variable held before. I still need to check how `offsetRefPos` is initialised at the top of that loop, so the other cases stay consistent.

The final copy guard compares `data.Length` against `buffer.Length - copyPos`, which says nothing about whether `totalSize` bytes fit into `data` from `copyPos`. The real condition is `data.Length - copyPos >= totalSize`.

In the tokenizer, the ptgInt check runs only once every character is a digit, but `Convert.ToInt32` throws on digit strings beyond the int range. `Convert.ToDouble` takes any such string. Values up to 0xffff still become ptgInt, and anything larger falls through to ptgNum as the comment describes.

Tests should cover:
- decoding `NOW()` and similar zero-argument functions;
- a one-argument function whose argument starts and ends with brackets but is not fully enclosed by them;
- encoding `#REF!` and checking both the token byte and the four zero bytes that follow it;
- array constants mixing numbers, strings (including non-ASCII ones) and booleans, placed after other tokens so that a non-zero `bufferpos` is exercised;
- writing into a `data` array with a non-zero `copyPos`;
- parsing 65535, 65536 and a digit string longer than `int.MaxValue`, which should give ptgInt, then ptgNum, then ptgNum with no exception;
- round-tripping through the short `FormulaToString` overload with a non-zero `index`.